The compare report for data types and document types gives misleading results. The time gap between local and remote counts only the seconds part of the difference, so a 2-minute-5-second gap reads as 5 and an hour's gap reads as 0. Pre-values that differ can compare equal when their texts merely run together the same way. Several property issues (description, sort order, validation, mandatory, allowed child types) are tagged with the wrong property name. Users need the true gap, real configuration differences and correct property labels to decide what to transfer.

Both CompareDataTypes and the document type comparison set the report's TimeSpan from remote.TimeStamp.Subtract(local.TimeStamp).Seconds. That is the seconds component of the TimeSpan, which runs -59 to 59 and drops whole minutes, hours and days. The doc comment even admits that 2 minutes 5 seconds gives 5. The fix is to take TotalSeconds and cast it to int, since the report's TimeSpan is an int. The cast truncates any fractional second, which is fine for a gap shown to users. The sign stays as before: a remote that is older than local still gives a negative number. For an hour's difference this now gives 3600 where it gave 0.

The Configuration check for data types joins the sorted pre-value values with an empty string and trims the result, so "ab","c" and "a","bc" compare equal. The Prevalues count check catches a mismatch only when the counts differ, so same-count splits like that slip through. I could rework CompareValue to compare the lists element by element. But every check in this file goes through the same CompareValue-with-issue-text shape, and I would rather keep that. Joining with a separator is enough. A comma is a poor choice because pre-values often hold comma-separated or JSON text. A line break is much less likely to sit inside a single value, so I join with "\n". The ordering by SortOrder then Alias stays the same, and so does the Trim on the joined string. I will update the comment above the check so it no longer describes the old collision.

The third problem is the property labels on issues. The allowed-children check passes "MasterContentTypes" even though it compares AllowedChildContentTypes, probably copied from the neighbouring master check. In the per-property loop, the description, sort order, validation and mandatory checks all pass "Name". Anything that groups or filters issues by Property therefore can't tell these apart from a name change. Each should carry the name of the property it actually compares: AllowedChildContentTypes, Description, SortOrder, Validation and Mandatory. The Alias check already uses its own label, and I leave it and the tab check as they are.

I am not touching the note about AllowedChildContentTypes and ToString. Whether those elements render as values or type names still needs a separate look and is outside this fix. The same goes for anything in the tree menu handlers, which have their own changes.

For tests, the existing compare test should give each item explicit timestamps. The data type's remote stamp should be 125 seconds after local, so the report must read 125 rather than 5. The document type's remote stamp should be an hour later, so it must read 3600 rather than 0. The data type issues must still come out as PropertyEditorAlias, Prevalues, Configuration in that order. The document type issues must still be Alias, Alias and then the missing-field issue with no property, titled "The 'Body' field is missing".

A further case worth pinning is two data types whose pre-values share a count but split the same characters differently. That should now raise a Configuration issue. A field differing only in description or sort order should report Description or SortOrder rather than Name.